The notification service misbehaves when several threads use it at once. A client reading notifications while another thread sends them can lose messages, see one twice, or hit a corrupted queue. Reading the file or Kodo history while messages are being added and trimmed can return a list with null entries or throw. Releasing a cumulative file-history batch while another thread sends a file message can hang both threads. Every notification should be delivered exactly once, history reads should return whole lists, and neither thread should block forever.

The service already has three lockers: _notificationLocker, _FilesHistoryLocker and _KodoHistoryLocker. The readers skip them. GetFilesHistoryList and GetKodoHistoryList order and copy their lists with no lock, so a concurrent add or trim corrupts the snapshot. GetNotification checks Notifications.Count and calls Dequeue outside the lock that SendNotification holds while enqueuing. After the wait it also detaches its handler outside that lock, so a sender can still dequeue into result after the waiter has returned it, and that notification is lost.

The fix is to reuse the existing lockers rather than switch to concurrent collections, because sending and history trimming already run under them. GetNotification takes the notification lock around the Count/Dequeue check and around removing the handler. It must not hold the lock across WaitOne, since the sender needs that lock to enqueue and signal. ReleaseCumulativeFileHistoryNotification is harder. SendNotification takes the notification lock first and the files lock second. Release takes only the files lock and probably sends the accumulated summary from inside it, which gives the opposite lock order and a deadlock. I make Release take the notification lock before the files lock, so both paths use the same order. Other places that nest these locks still need a look.

The tests should pin down three things. A batch set, send and release loop running alongside plain file sends must finish within a timeout. A reader that takes notifications while another thread sends 200000 must read exactly 200000 and leave the queue empty. Kodo history read while being added to and trimmed must never contain null.